Inside the loop over an instance's symbol geometry, the transform is reset to the combined transform twice: once at the top of each iteration and again in the Solid branch. Only one reset should remain, with a comment saying why it happens for every object.

For each object in `geomInst.SymbolGeometry`, the loop first sets `instTransform = combined`. Then the Solid branch sets `instTransform` to `combined` again before walking `solid.Faces`. Nothing sits between those two assignments except the Mesh/Solid type checks, so the second one has no effect. It also sits under a comment that makes it look like the reset only matters for solids. That is misleading. The reset matters for every object, because a nested instance handled in an earlier iteration probably leaves its own transform in `instTransform`. The per-object reset at the top of the loop is what undoes that.

I keep the top-of-loop reset and drop the one inside the Solid branch. I move the explanation up beside the remaining reset so it states plainly that every object, including meshes, gets the combined transform. Behaviour stays the same. A regression check would export an instance holding a nested instance followed by a mesh and a solid. It would then confirm both are placed with the parent-combined transform and not the nested one.